When a table mapping is accepted, the connection string is pulled out of the mapping XML by counting characters from "DBCONNSTRING". If the attribute is missing or laid out differently, the result is wrong or an exception is thrown. The string should be read reliably from the XML as an attribute value.

Right now, after iBMVSDataTblMappingDlg.GetXML() returns, m_connStr comes from a Substring that starts 14 characters past the first "DBCONNSTRING". That offset assumes an equals sign and an opening quote follow the key. The end is the first quote-space after the key. If the key is absent, IndexOf returns -1 and the search for the closing quote-space, given -1 as its start index, throws. Other quoting or spacing breaks it too, and escaped characters in the value come back still escaped. The same pattern sits in the table-object code that reads ConnXML.

The nongui class already has DB2SQLParserAnalyzer.ConnectionStringOfConnXML, but it only looks at attributes on the root element. The mapping XML probably holds the DATACONNECTION deeper down. I'll change that helper to select the first DBCONNSTRING attribute anywhere in the document, then fall back to CONNSTRING, and return empty when neither exists. It keeps its XmlException catch. Both call sites then use the helper. Tests should check a nested DBCONNSTRING, a root-level one, the CONNSTRING fallback, a value containing entities, XML with neither attribute giving an empty string, and input that is not XML.